The table and background draw calls wrap their source rectangles in explicit nullable constructors, such as new Rectangle?(...). This is noisy and hard to read, and it differs from other draw calls that pass a plain rectangle. The wanted outcome is the same call written more simply, with no change in what is drawn.

The two sp.Draw calls, for roWin.SelectedTable and roWin.SelectedBgImage, build their source region as new Rectangle?(...) around a conditional. The conditional picks new Rectangle(232, 10, 1000, 580) on mobile and new Rectangle(0, 0, 1280, 720) otherwise. The nullable wrapper adds nothing. A Rectangle converts implicitly to Rectangle?, so passing the conditional straight through probably binds to the same SpriteBatch.Draw overload and behaves the same. Both branches of the conditional are plain Rectangle, so the conditional's type is clear without a cast.

The card and chip drawing code has the same pattern, sometimes with the fully qualified Microsoft.Xna.Framework.Rectangle. It should be tidied the same way so the draw calls read alike. The chip shadow call already passes a plain Rectangle. No test changes what it checks: the mobile and desktop source regions, the layer depths 0.021f and 0.02f, and Scale3 should render exactly as before. A quick visual check on both mobile and desktop is enough.